Our extension helpers in EvveTia.Classes.Config can convert almost anything to a double, decimal or DateTime, but there is no matching helper for taking just the calendar date of a DateTime value. Callers want date-only comparisons written in the same fluent style as the other conversions.

The static extension class in EvveTia.Classes.Config wraps EvveTia.Extension with generic one-liners such as ToDouble, ToDecimal and ToDateTime, plus checks like IsNumeric, IsDate and IN. Nothing in it strips the time part, so callers either write .Date themselves or chain ToDateTime in awkward ways. I'll add a small extension on DateTime that returns valor.Date. I'm deliberately not making it generic like its neighbours. The input is already a DateTime, so there is nothing to convert, and a generic ToDate on every T would show up in IntelliSense on every object. Anyone with a string or object can call ToDateTime first.

DateTime.Date keeps the Kind and gives midnight, so DateTime.MinValue and MaxValue are handled without special cases. A test should show that a value with hours, minutes and milliseconds comes back at midnight on the same day. In another form, several calls now name SelroVia._ClassesUtil.ConfigPermissao.Validar in full. That probably avoids ambiguity when this namespace is also imported, and other call sites may still need a look.